With Details ticked on the party ledger list, Print Preview shows no entries for the ticked parties. This happens, for example, after drilling into a bank account and coming back. The detailed report should print the ticked parties' ledger rows (three for that bank), not whatever an earlier view last loaded.

When chkDtlsLedger is checked, the print path loops over DGV_PtyLed. For each ticked party it runs the ledger query and fills only QblDs.Tables["CbookDt"]. After the loop, still in detailed mode, it calls DefaultReportData and rebuilds the print view DvPtyLed. That view sits over PtyLegerDtls, which the loop never touches. So the detailed report prints stale or empty data, depending on what last loaded that table. Coming back from the double-click drill-down leaves it empty.

I'll fill PtyLegerDtls from the same adapter, right after CbookDt, so each ticked party's rows land there. I'll also call DefaultReportData before the loop, so the tables start from a known state and rows don't pile up across repeated previews. I still need to confirm that the second DefaultReportData call, after the loop, only rebuilds the view and does not clear PtyLegerDtls. Otherwise the new rows would be lost. I'll rewrite the comment there to say the view now reflects the loop's rows.

The test should drill into the bank, go back, tick Details and open Print Preview. It should then assert that the last report table shown holds the bank's three entries.